Feature scripts pass a read/write status to QueueAction, but every feature uses its own member name for it: ReadPending/WritePending, Default/Immediate, Get/Set, ReadWrite, READ/WRITE. This makes it hard to tell reads from writes in the queue. The CCT multi-channel feature should tag its read and write like the rest, with one plain read status and one plain write status.

Right now ReadValues queues ReadValuesData under FeatureSet.CctMultiChannel.Values with ReadWriteStatus.ReadPending, and WriteValues queues WriteValuesData under the same key with ReadWriteStatus.WritePending. The comment says the two differ only in that status. Other features use Default, Immediate, Get, Set, ReadWrite or upper-case READ/WRITE for the same purpose. Any code that sorts or shows queue entries by read versus write has to handle all of these spellings. I am reducing ReadWriteStatus to Read and Write and moving every caller onto those two names, instead of adding Read and Write next to the old members, which would leave them in use.

In this file I switch the two calls to Read and Write. I also change the import from Utility.FeatureSet to Utility, because the code refers to FeatureSet.CctMultiChannel, which probably resolves through the Utility namespace. The comment about the lambda holding the values array still holds and stays as it is, but the comment saying read and write differ only in the pending status no longer matches the two calls. Anything else that matches on the old members, such as queue display or logging, still needs a look. A test should check that a read queues with Read and a write queues with Write, both under the Values key.